On the image viewer page, revisiting it can make the download progress handler fire more than once for the same image. Separately, saved pictures get 12-hour-clock timestamps in their names, so an afternoon save can collide with or sort among morning ones. Progress should be reported once, and file names should be unique per second across the day.

When the page is navigated to, it reads imageUrl from the query string, subscribes bitMapImage_DownloadProgress to the DownloadProgress event of _bitMapImage, and sets the UriSource. If that code runs again on the same page instance with the same _bitMapImage, for example after coming back to the page, the handler is attached a second time and every progress tick is handled twice. I detach the handler right before attaching it. Unsubscribing a handler that is not attached does nothing, so the first visit behaves as before. I prefer this over tracking a flag or moving the subscription elsewhere because it keeps the wiring next to where the source is set.

The save routine builds the file name with the "yyyyMMddhhmmss" format. The lowercase hh is the 12-hour clock, so 02:00 and 14:00 on the same day format alike and the names can clash. Switching to HH gives the 24-hour hour. A test should check that navigating twice raises one progress callback per event, and that a 14:00 save carries "14" in its name.